The report service that builds the Excel workbook has misleading local names, and that makes the reporting logic hard to follow and easy to break. The accounting sheet is held in a variable named for a "crew". The list of distinct user names is called "departments". The missing-checks count is called "capped". The filtered event list carries an unclear name. A few throwaway temporaries add noise as well. The goal is to clean this up so the code says what it does. The generated workbook must stay exactly the same: same sheets, rows, values and column order.

The code builds a workbook with four sheets. The fourth is titled "Для бухгалтерии" (for accounting), but the variable that holds it is crewSheet. That name points a reader toward some crew concept that has nothing to do with this sheet. In the summary routine, the distinct list of historyEvent.Name values is gathered into a variable called departments. The list is then used to drop two test users and to emit one row per person, so it is really a list of user names. The missing-checks figure is stored in capped. It takes either the error-status count or, when ShouldSyncNonCompletedTests is off, Math.Max(0, 2 * daysCount - (declined + accepted)). "Capped" suggests a limit, but the value is a count of missing checks, and the surrounding comments already call it that. In the detailed listing, event2days holds the events left after the two excluded test users are filtered out, and it is used for both the day and the month periods.

So I am renaming: crewSheet becomes accountingSheet, departments becomes userNames, capped becomes missing, and event2days becomes listedEvents. Each rename has to reach every use. accountingSheet covers the FillCellsForBuhs call and both column-formatting lines. userNames covers the Contains check, the Add, the two Remove calls and the foreach. missing covers the reassignment in the non-sync branch, the total in column 4 and the value in column 7.

I am also folding away single-use temporaries. diffDays is used only to read .Days, so daysCount becomes (end - start).Days directly. column exists only to hold i + 1 in the header loop, so the expression goes straight into the cell call. In the accounting routine there are two places, inside the loop and after it, where a local named counter holds (end - start).Days * 2 and is used once. I am inlining both. A counter inside that routine invites confusion with the row counter of the same name in the summary routine, even though the scopes differ.

There is one small simplification. Column 3 reads events.Where(x => x.Name == name).Select(x => x.Role).FirstOrDefault(). But events was already filtered on x.Name == name just above, so the second Where does nothing. Dropping it changes nothing: the first element stays the same and the Id ordering is preserved. The comment saying the role comes from the first record in Id order still holds.

I am deliberately not doing a broader rename, such as FillCellsForBuhs or the "day"/"month" string period. The FillCellsForBuhs name is odd, but whether anything else depends on it still needs a look, and the task is to keep output and signatures stable. I am also leaving the hardcoded excluded test-user names and the daysCount arithmetic alone. Behaviour is meant to be unchanged.

For verification, the useful check is a snapshot of the workbook. Generate the report for a fixed set of history events, with both settings of ShouldSyncNonCompletedTests and for both periods, and compare cell values against the current output. The cases should include a user whose error count feeds column 7, a user whose derived missing value would go negative and must stay at zero, and the two excluded test users, who must not appear in either the summary or the detailed sheets. The accounting sheet's column 6 fallback should also be checked, both in the middle of the loop and for the last user.